Plugin tools do not behave properly in a few places. When a tool is added to a ribbon tab, it always lands in the tab's first group, even if the caller names a specific group. Removing or enabling tools does nothing for the Taskbar and SimplePlugIn toolbars, although the other toolbars work. Also, if adding a tool fails partway, its descriptor is still recorded, so click handling can point at a tool that does not exist. Tools should go into the requested ribbon group, all toolbars should support remove and enable, and descriptors should only exist for tools that were really added.

The add routine builds the tool and then records a KeyValuePair of the tool key and its ToolsData in di. Only after that does it call fn.Tools.Add. If that Add throws, for example on a key that is already present, di keeps an entry for a tool that never made it into fn.Tools. Click handling maps keys back through di, so that stale entry can mislead it. I'll swap the order so the descriptor is recorded only once fn.Tools.Add has succeeded. I'll keep the comment about tools needing to exist before a toolbar references them.

For ribbon placement, the code ignores ribbonGroupKey entirely and always adds fn.Tools[key] to ribbonTab.Groups[0]. I want to honour the group key when it is not null or empty, and keep the current first-group behaviour when it is. I could search ribbonTab.Groups by key inline. But GetUltraRibbonTabAndGroup already resolves a tab and group from their keys, and reusing it keeps the lookup rules in one place. I'll pass ribbonTab.Key and ribbonGroupKey and add the tool to the returned group. The returned tab is not needed. I still need to check what that helper does when the group key names no existing group, since the result is used directly.

The remove and enable routines pick the target toolbar through an else-if chain over ApplicationToolbars. The chain stops at View3D, so Taskbar and SimplePlugIn leave the toolbar variable null and hit the early guard. I'll add both cases to each chain, looking up fn.Toolbars["Taskbar"] and fn.Toolbars["SimplePlugIn"]. The add path probably already handles these names. I should confirm that those toolbar keys match the ones created elsewhere.

Tests should check four things. A tool added with a ribbon group key appears in that group and not in the first one. A tool added without a key still goes to Groups[0]. Removing and enabling a tool on Taskbar and on SimplePlugIn actually affects the tool. A failed fn.Tools.Add, such as a duplicate key, leaves no new descriptor in di.